In survival mode, the troll that duplicates the ball treats the wrong ball. When the copy appears, the ball already in play gets shot again, and the copy just sits where it spawned. Sixty seconds later the player's own ball is destroyed, and the copy stays in the field for good. The copy should be the one that is shot and then removed after its minute, and the player's ball should stay. The survival test should also show that the trolls keep coming round after round.

DuplicateBall in SurvivalModeTrolls instantiates ballObject at (0,4,0) into newBall. After that it calls ShootBall and, after WaitForSeconds(60), DestroyBall, but both go through ballScript and never touch newBall. ballScript is probably the Ball component of the ball in play. So the copy is never launched and never cleaned up, and the real ball is re-shot and then destroyed. The fix is to call both on newBall.GetComponent<Ball>(). Instantiate gives the clone its own Ball component, so this reaches only the copy. I could cache that component in a local, but two lookups inside a coroutine that waits a minute cost nothing.

The existing survival test only checked that two balls exist after the duplicate troll, and that stays true with the bug. I'll extend it into TrollsComeInTurnOverAndOverAndAreCounted. In the test, the copy is the "Ball"-tagged object that isn't game.ballObject, picked with Single so it also asserts there is exactly one such copy. After the last existing checks, I run another 54 seconds. Then the copy must be inactive and game.ballObject still active. That pins the bug down directly.

The test also needs the rounds to be visible. The asteroid spawner is currently added disabled with only gameCamera set, so I give it spawnStart = 0.5 and an array of five Asteroid prefabs so it really spawns while enabled. I assert a single asteroid once the spawner turns off after the first round, and six asteroids at the end, one per round. The test uses Enumerable, so the file may need System.Linq imported if it doesn't have it yet.